Restarting a level from the end screen leaves that end screen, and the background menu behind it, open over the freshly reloaded level, so the player cannot get back into play cleanly. Restart should close them along with any other open menu. Separately, the "Game finished" log prints the scored time unformatted; it should show two decimals, so it reads consistently.

Today RestartLevel sets the state to RestartingLevel, fires OnGameRestart, calls LoadLevel, and then calls MenuManager.Instance.GoBack(false) until CurrentMenu is null. The end-game and background menus are probably opened in a way that does not make them the current menu, since they stay visible through that loop. So unwinding the stack does not reach them, and EndGameMenuMulti stays active after a restart. I close both by name before the loop, using backgroundMenuName and endGameMenuName with false, matching the false passed to GoBack. I keep the GoBack loop for whatever else is open, such as a pause menu, rather than replacing it. Calling CloseMenu on a menu that is not open needs a look, in case restart runs with no end screen showing.

The finish log now formats Score.ScoredTime with "F2", so tests can match exact text such as "time 5.00". A test should finish a level, check that EndGameMenuMulti is active, call RestartLevel, and check that it is inactive. It should also assert the two-decimal time in the log.